The dictionary serializer only recognizes concrete Dictionary<,> types. Objects or fields typed as IDictionary<,> aren't handled, so they can't be round-tripped through serialization. It should accept IDictionary<,> as well, so interface-typed dictionaries serialize and deserialize like ordinary dictionaries.

Right now CanRead returns true only when the closed generic type's definition is Dictionary<,>. When writing, the count comes from type.GetProperty("Count") on the declared type. If the declared type is IDictionary<,>, that lookup is unreliable. Count is declared on ICollection<KeyValuePair<K,V>>, not on IDictionary<,> itself, and reflection on an interface type doesn't surface members inherited from base interfaces. It also fails on any implementation that implements Count explicitly.

I'll widen CanRead to accept IDictionary<,> as well. I'll get Count through ICollection<> closed over the already-computed keyValPairType, because every dictionary implements that interface. This is more robust than walking the object's interfaces. Read still needs a look: if it builds the result with Activator on the requested type, an IDictionary<,> request would need a concrete Dictionary<,> instead. A test should round-trip a field declared as IDictionary<string,int> and check the count and the entries.